In LevelSObject, the two fields holding the level button's skin colors have opaque names, col1 and col2. Anyone reading the lock-state code has to trace back to the start-up assignments to know which color means locked. The names should state their purpose, with behavior unchanged.

At start-up the script copies skin.color twice: col1 gets alpha 1 and col2 gets alpha 0.3f. LateUpdate then assigns col2 when isLock equals 1 and col1 otherwise. So col1 is the unlocked look and col2 is the dimmed locked look, but nothing in the names says so. I'll rename them to unlockedColor and lockedColor, which match how the isLock branch uses them. Since they are private fields of this class, only the declaration, the initialization and the two branch assignments need updating. Other scripts referencing them by name still needs a quick check, though private access makes that unlikely.

While here, checkFocusedBtn stores the rounded distance to objToCheck in a temporary only to return it. I'll return the Mathf.RoundToInt expression directly. The rounding and the distance calculation stay exactly the same. This is a pure cleanup, so a test would only need to confirm that locked buttons still render at 0.3 alpha, unlocked ones at full alpha, and focus distances are unchanged.